In the flight test where four mobs fire at the ship, the running record of how close each mob comes to the ship skips the very first sample. That sample is overwritten with a placeholder instead of being measured. Every sampled frame should count toward each mob's nearest distance, and the tracking should read plainly, without a special case for the first pass.

Right now `near` starts as four zeros. On the first pass of the 150-step loop (i == 0), each entry is set to float.MaxValue rather than to the measured distance. Only later passes take `Mathf.Min` with the real distance between `at[j]` and `ship.position`. So the positions at the start of the run never enter the minimum. The zero start is only there because the first pass wipes it, which makes the line harder to read than it needs to be. Whatever later checks rely on `near` are probably a little off as a result.

The simplest fix is to start all four entries at float.MaxValue and take the minimum on every pass, including the first. That drops the ternary and counts the i == 0 sample. The other approach the loop suggests is to seed each entry with the first measured distance. But that repeats the distance expression, and the MaxValue start already handles it because any real distance is smaller. The mob lookup, the spawn points and the `firedAt` asserts stay as they are. The test still has to show that the open-room mobs fire where they spawned and the hidden ones fire away from their spawns. Any assertion on `near` should still hold, or get slightly tighter, now that it includes the starting positions.